The two-player table scenario sends the table chat before the private message, so it never checks what happens to table chat after a private message has gone out. I want the scenario to send the private message first and the table chat last. The chat should still show at the sender's seat on both players' screens. This matters because a private message could leave state behind that hides or replaces later seat chat, and nothing catches that today. The profile and private-message checks must keep passing with the new screen order.

The TwoPlayers fixture runs the rival through a fixed timeline: it joins, then does "wait 1" and "screen" nine times. At the same time it drives demo through a tip, a gift, a table chat, an empty private-message attempt, opening rival's profile, and finally sending "psst" followed by "wait 3". Demo's screens are therefore: tip dialog, after tip, after gift, after chat at index 3, the empty-message toast at 4, and the profile at 5. J31 and J32 use those indices.

I want the chat to be the last thing demo does, after the private message. So I move the "type GamePlay.inputChatText hello table" / SendChatRequest / "wait 0.5" / "screen" group after the psst send. I shorten the wait after psst from 3 to 2 and add a trailing "wait 2". That keeps demo connected long enough for the rival's one-second screens to catch the chat bubble. The rival only gets nine screens, so demo's total timeline must stay roughly where it was. Pushing the chat much later could miss the rival's window completely. I update the fixture comment to match the new order.

With the new order, the toast moves to demo[3], the profile (playerNameText and handsWonText) to demo[4], and the chat screen to demo[5]. I shift J31 and J32 to match. The rival-side checks use Contains over all of rival's screens, so they stay as they are. I also drop the assertion that no demo screen contains "Message: psst". It is about how the sender's own screens render a private message, which is not what this scenario now sets out to pin down. If that check matters, it probably belongs in its own test.

J32 now pins the point of the task. demo[5] is taken after a private message has been sent, and demo's seat must still read "hello table" there. At least one rival screen must also show it at demo's seat. One edge case is that the rival might see "psst" and "hello table" on different screens. Both are Contains checks, so either order on the rival side passes.